Left-clicking the tray icon does nothing today: the menu only appears on right-click, which users find awkward. A left click should open the same tray menu. This needs a regression test in the module's test list. The existing client-settings/call-monitor test should also stop leaving a visible tray icon and an undisposed form behind after it finishes.

The tray icon on frmMain, niMain, probably has cm as its context menu, and Windows shows that menu on right-click only. To get the same on left-click I plan to handle niMain_MouseClick on the form and open the menu when the button is Left. Right-click should be left to the default behaviour, so the menu is not shown twice. Reusing the ContextMenuStrip is better than building a second menu or a separate left-click action, because there stays a single set of menu items. I still need to check how the menu is attached. The test assigns niMain.ContextMenuStrip = cm itself, so the handler should work whenever that property is set.

The test builds a frmMain and pulls niMain and cm out with Fld. It calls the private handler through CallPriv with a Left MouseEventArgs, asserts cm.Visible is True, then closes the menu and disposes the form. ClientSettingsReinitAndCallMonitor currently ends after shutting down TAPI and resetting cTAPI.bIsClient, without hiding niMain or disposing its form. It should hide niMain and dispose its form, so no stray tray icon is left for later tests.